Non-looping sprite animations do not play. After a one-shot animation is set, the sprite stays on whatever frame it last showed and never steps through its cells, so attacks, deaths and other one-off effects look frozen. Once such an animation has run, it should stop on its last frame and not on some stray index. Separately, a sprite's animation info file is looked up with a backslash path while its texture uses forward slashes, so the info file can be missed outside Windows. One-shots should play once and hold their final frame, and both files should load the same way. Callers would also like facingCamera to be optional.

In both the constructor path and the per-frame update, the sprite only recomputes its frame when `currentAnimation.loop || isFinished` holds. The method that swaps the texture and reloads the info sets `isFinished = false`, so a non-looping animation fails that test from the start. It never advances, and the frame held in `lastI` is simply redrawn. The comment above the check states this backwards behaviour as if it were intended. The test is inverted: a one-shot should advance while it is not finished and stop once it is.

Flipping the condition to `!isFinished` is only half of the fix. When the computed index runs past the animation's range, the non-looping branch just sets `isFinished = true` and leaves `i` as it was. That index can lie past `currentAnimation.end`, and whatever is drawn from it, or kept in `lastI`, would be a cell outside the animation. So in that branch I set both `i` and `lastI` to `currentAnimation.end` before flagging finished. From then on the skipped branch keeps redrawing the true last frame. Looping animations take the other branch and reset `startTime`, so nothing changes for them. The same logic appears twice in this class, and again in the sprite class under the plain `Iso` namespace. All four copies need the identical change, or they will drift apart.

The info-file path also uses `@"spritesheets\"` in two places, while the PNG already loads from `spritesheets/`. I am switching both to forward slashes to match. The other sprite class has the same `data\\spritesheets\\` strings and needs the same edit. Giving `facingCamera` a default of `false` lets callers build a plain sprite without the extra argument. It is source-compatible, because existing calls that pass the flag are unaffected.

A test should set a non-looping animation and advance the timer step by step. It should check that the frame moves from `begin` up to `end`, that `isFinished` becomes true, and that further updates keep the frame at `end`. It should also check that a looping animation still wraps, and that a sprite whose info file exists loads as animated.